The helper that reads a face's surface as a cylinder has an opaque name, `cxk`. Callers in the fillet and offset code are hard to read because the name says nothing about what it does. The helper should have a descriptive name that every call site uses. Behavior must not change.

`BRepOperation.cxk` takes a `Face` and returns its `Surface` cast to `ICylinder`. It uses a null-conditional, so a null face or a non-cylindrical surface both give null. In this file the plane/cylinder junction logic calls it twice. The first call tries the secondary face as the cylinder. If either the plane or the cylinder comes back null, the code swaps to the primary face and calls it again. Another file calls it on `b.nextWall`. The name `cxk` is unclear and hides this "cylinder or null" meaning.

I'm renaming it to `CylinderOf` and leaving the body exactly as it is. I'm not inlining the `as ICylinder` cast at each caller, because keeping one helper keeps the null handling in one place. Every call site has to move in the same change: the definition, both calls here, and the `nextCylinder` call elsewhere. Other callers probably need a search too. Since the method is `internal`, a compile failure would reveal any I miss. Existing tests need no new assertions, but they should still pass.